InsertAutoreport ignores a failed header delete and keeps working through that header's detail rows. A bad removal can therefore go through silently or leave partial data behind. A failed delete should abort and roll back the whole save, just as a failed insert or update does. Detail rows of a header that is deleted should not be processed.

In InsertAutoreport, a header with AutoReportID > 0 and Remove set calls scDalc.DeleteAutoreport, which writes its message to retMsg and its success flag to insPK. Nothing checks insPK after that call. The loop then moves on to the detail handling that follows. Insert and update are treated differently: according to the summary, a failure on either returns early and rolls everything back. So a failed delete is swallowed, and the method may go on to save detail rows for a header that is meant to be removed.

The fix is to check insPK right after the delete. On failure I return retMsg, which follows the existing early-return rollback path. On success I continue to the next header, which skips that header's detail rows. I'd rather skip them than run them against a deleted key, because they make no sense for a removed header. I'll update the doc comment to match. Tests should cover two things: a failed delete rolls back the whole unit and returns the DAL message, and a successful delete leaves that header's details untouched.